The declaration code calls its helper methods by names that say nothing: UECSjUmBWNGaZRDJRY2, MaZZZjmeuIh7DgFV4nt, TntoUdmUp1WdL64HuS5, JXi9w8mzeVqf0rHysYB and jilh6jvKpKy5YppRV4n. This matters most in the checks that decide whether to show "未获取到需要申报的数据！", where a reader cannot tell what is being counted. Each call site should name the helper after what it does, such as getting declaration data counts or counting table rows under a condition, so the declaration flow can be read and maintained. Behaviour must not change.

Right now the declaration routine starts by resetting eUb31ox0Ib and PTQ3Q2KkGu. It then asks UECSjUmBWNGaZRDJRY2() for a flag. If that returns false, it casts the result of MaZZZjmeuIh7DgFV4nt(xpZermitWQ) to a DataSet and reads one value from its first table, disposing it in a finally block. The same pattern appears a second time further down. Later, a switch on the enterprise export type decides whether any data exists to declare. For 单证无账册 it calls TntoUdmUp1WdL64HuS5(xpZermitWQ, "") and tests whether the result is below 1. The other branch adds TntoUdmUp1WdL64HuS5 with "舱单" to JXi9w8mzeVqf0rHysYB, and also calls jilh6jvKpKy5YppRV4n for "支付单" with a where clause built from cp0ejRGr3H and KoJeymAq8o.

None of those names tells a reader that these are counts of data to declare, or that the last one is a row count on a named table with a filter. That is the whole problem. The logic is fine, but nobody can review it confidently.

I'm renaming the helpers themselves instead of adding comments or wrapper methods next to them. The shared helper class already has other members getting the same treatment: StringEquals, CurrentApplication, DispatcherOf, SetViewSort, QuerySysInfo. Wrappers would leave two names for one operation. The new names are GetSBSJ, GetLslSBSJ, GetTableCountWhere, GetIsSelnoLixAI and GetCrypt_wzhqy. The last two are still not very descriptive. I can't give them a clearer meaning than what they wrap, so I'll use those names rather than invent one. The definitions probably sit in the shared helper class and need to be renamed in the same step. I still need to check that class, and every other caller, so nothing keeps pointing at the old names.

Things to watch:
- Both DataSet reads must switch to GetCrypt_wzhqy, not just the first.
- Argument order and the literal type strings "" and "舱单" stay exactly as they are.
- The arithmetic in the compound condition must not shift: the sum must still be below 1, and the 支付单 count below 1.
- The new names must not collide with existing members or overloads, or overload resolution could quietly pick a different method.
- The casts to DataSet stay in place, so the null and Tables.Count guards behave as before.

Since nothing should behave differently, a test should pin down outcomes rather than names. With no data for 单证无账册, the "未获取到需要申报的数据！" message must still appear and IsDeclareDataSuccess must still be set to false. For the other branch, data present only in 支付单 must still allow the declaration to continue. The flag-false path must still read and dispose the DataSet. A full build will confirm that no caller still uses a removed name.